The queue-based processors in this component can stop processing for good. If a handler throws while the queue is being drained, the processor stays marked as busy, and later items pile up and are never handled. There is also a window where an item enqueued just as a worker finishes is left in the queue with nobody to pick it up. The variant that waits on a signal also does not wake or release its waiting worker when it is disposed. Every enqueued item should eventually be processed, and disposal should shut things down cleanly.

Each processor tracks whether a worker is active with `isFree`. The floater worker dequeues and calls `ProcessHandler` in a loop, then sets `isFree = true`. The long-term worker does the same under `floaterWorkLocker`, then waits on `evt` for `Timeout` before it gives up and sets `isFree = true`. The locked variant sets `isFree = false`, drains the queue under `processLocker`, and sets it back to true. In all three, an exception from `ProcessHandler` skips the reset. `isFree` stays false, so producers probably keep assuming a worker is running and never start a new one.

The second problem is a lost wakeup. Between the moment the dequeue loop finds the queue empty and the moment `isFree` becomes true, a producer can enqueue, see the worker as busy, and leave. The worker then goes idle with that item still queued. Putting the reset in a finally block fixes the exception case but not this one. So after resetting, I take `processLocker`, which is probably the lock producers use to check `isFree`. If the queue is still non-empty, I claim the slot again by setting `isFree = false` and start a fresh `Task.Run` of the same handler. I read `queue` into a local and check it for null because disposal probably clears it. In the long-term worker, the reset goes in a finally inside `floaterWorkLocker`, and the recheck goes outside that lock, so the task I start does not block on a lock its parent still holds. For the locked variant, `processLocker` is already held, so a do-while that loops while `!queue.IsEmpty` is enough. It does not need a new task. A try/finally inside it keeps `isFree` correct when a handler throws, and the exception still propagates to the caller.

Starting a new task, rather than catching and swallowing exceptions inside the loop, keeps the current behaviour of handler errors: they still surface from the worker. What changes is that the processor stays usable afterwards. One side effect is that if the failing item is the last one, the recheck finds the queue empty and nothing is restarted. That is what I want.

The signal-waiting processor also needs its own `Dispose`. Right now disposal probably leaves the waiter blocked on `evt`. I return early if `IsDisposed` is already set, call the base, then `evt.Set()` so the waiter wakes and sees it is disposed. I dispose `evt` only in a continuation of `waiterTask`, so the handle is not destroyed while the waiter still uses it.

Tests should cover these cases. After a handler throws once, items enqueued later are still processed. Items enqueued concurrently while a worker is finishing are all handled. Disposing the signal-based processor lets `waiterTask` complete, and calling `Dispose` twice is harmless.